Validating a firmware file that is shorter than its 16-byte header crashes instead of being refused. A truncated or bogus file should be rejected with the normal CRC error code, so the upload path reports a bad file rather than throwing. A test should cover this.

CheckCRC sizes a buffer as fArray.Length minus FileUpload.INDEX_START_OF_FILE and copies everything after the header into it. When the file is shorter than the header, that length is negative and the allocation throws. ValidateFile probably reaches CheckCRC on the way in, so a tiny file takes the whole validation down. The fix belongs in CheckCRC itself: return false when the array cannot hold the header. That keeps the existing mapping of a failed CRC to ERROR_CRC_SOURCE_FILE, and it also protects any other caller of CheckCRC. I am not adding a separate length error code. A file exactly as long as the header still reaches the CRC over zero bytes, and that behaviour stays as it is.

For the test, I extend the existing ValidateFile test in FileUploadTests. I write a three-byte temp file and assert that ValidateFile returns FileUpload.ERROR_CRC_SOURCE_FILE rather than throwing. It reuses the same device info arguments as the earlier cases, so only the file contents differ.